The sequence diagram generation treats global storage symbols as plain modules. Globals live in a unit, so they should be classified the same way a unit class is. That keeps the scope resolution and rendering consistent with how unit-level symbols are handled elsewhere.

This enum section maps foreign kind spellings onto SCI kinds. Right now STORAGE_GLOBAL is an alias for Module. The unit-related spellings nearby map onto UnitClass, Finalized and Initialized: otUnitClass becomes UnitClass, and StaticInitializer becomes Initialized. Global storage is owned by a unit, so mapping it to Module probably puts those symbols in a different category from the rest of the unit-level entries. Code that switches on UnitClass would then miss them. I will retarget STORAGE_GLOBAL to UnitClass instead of adding special cases for Module wherever sequence diagrams look things up.

Because these are enum aliases, STORAGE_GLOBAL will now compare equal to otUnitClass. A switch that has case labels for both STORAGE_GLOBAL and UnitClass would then fail to compile as a duplicate, and any code that relied on STORAGE_GLOBAL == Module changes behaviour. Both still need checking across the project. A test should assert that STORAGE_GLOBAL equals UnitClass, and that a global symbol in a sequence diagram resolves to its unit.